Loading plugins fails when a plugin assembly contains an interface or abstract class that matches the plugin interface. Such types cannot be created, so the attempt to instantiate them throws and the load breaks. Only concrete implementations should be picked up, so plugin assemblies can ship shared base classes.

Both loaders walk every type in each assembly, test it with GetInterface on the full name of the wanted interface, and hand every match to Activator.CreateInstance. The test is true for an abstract base class that implements the interface, and also for an interface that extends it. Neither can be created, so Activator.CreateInstance throws on them and loading stops there. The right fix is to skip them before the instantiate call, not to catch the exception. A catch would also hide real constructor failures in concrete plugins.

IsAbstract is true for interfaces as well as abstract classes, so one check covers both. I add it in front of the interface test in the generic loader and in the IPlugin loader. Matching by full name stays as it is, and so does the IPlugin cast that can still throw. A test should load an assembly that holds an abstract class and a derived interface beside one concrete plugin, and expect exactly that one instance back with no exception.